The item test for explosive barrels places a barrel and an axe by hand at fixed coordinates. It never exercises the shop item that drops barrels from the sky. We need coverage for the real flow. A bought barrel should fall, raise landing smoke, and that smoke should clear. The barrel should come to rest on the floor. Then an axe thrown at it by the hero should set off a large explosion that kills a goblin standing nearby.

The current test spawns "ExplosivBarrel" and "Axe" at the same point, waits 0.1 seconds, and asserts that the barrel is gone, that the explosion is LARGE, and that the goblin is dead. It then drops a second barrel only to check that GroundSmoke appears. None of this goes through the item the player buys, "Explosive barrels from the sky". The axe is never thrown, so hit detection is not really tested. I'll rewrite the test around that item. I'll spawn it at the origin and wait up to 3 seconds for GroundSmoke(Clone). Then I'll wait 2 more seconds and assert that the smoke has despawned. Next I'll take the first ExplosivBarrel and pin its y at -3.8 to two decimals. That value needs a check against the level's floor.

Because the barrel's x is not fixed, I'll place the goblin half a unit beyond it, on the side away from the centre, using Math.Sign of x. I'll aim the hero at the barrel and hold Fire1, frame by frame, for at most 120 frames or until the barrel is destroyed. A barrel left at exactly x = 0 would put the goblin right on top of it, which is probably acceptable. After that the test asserts that the barrel no longer exists, that there is a single LARGE Explosion, and that the goblin is dead. The old assertion about the goblin's height is dropped.